In the fortune wheel controller, the local that holds the pieces filtered by multiplier is called `fortuneWheel`, as if it were the whole wheel. This misleads anyone reading the bonus-index logic. The name should say what the list holds, with behavior left exactly as it is.

In two places `FortuneWheelController` filters `fortuneWheelPieces` with `FindAll` on `Multiplier`. In the else branch the filter is for a multiplier of 4. In the method that picks a winner, the filter uses the `winningMultiplier` returned by `RandomExtensions.RandomWithProbability`. Both results go into a local named `fortuneWheel`. That reads like the full wheel, while `fortuneWheelPieces` is the actual full list. A reader can easily think `RandomElement` picks from every piece, when it only picks from pieces with a given multiplier. Renaming the local to `matchingPieces` in both spots says what the list holds. I use the same name in both so the two blocks read alike.

This is a pure rename of locals, so `IndexOf` against `fortuneWheelPieces` and the returned index stay the same. The only risk is missing a use of the old name, which the compiler would catch. No test should change. Any existing test on the chosen index for a given multiplier should still pass. Other renames of vague local names elsewhere in the project go along with this one, and they are also behavior-neutral.